When a list is set to unique, its bulk add accepts a batch that contains the same item twice, as long as that item isn't already in the list. The result is duplicates in a list that promises uniqueness. Bulk adds should reject such a batch too, and still leave the list unchanged when they reject it.

Right now, when _data.IsUnique is set, the range add loops over the first M incoming items and calls CheckUnique on each one. That only compares against what is already stored, which the comment says outright. So two equal items inside L both pass, and the copy puts both into the list. I want the batch check to also compare each item with the items before it in the same batch. It has to stay inside the validation loop that runs before IncDim and the copy, so a rejected range still leaves the list untouched. I'll use a simple nested j < i loop because batches are probably small, and it avoids relying on hashing.

Null entries need care. A null item compares equal only to another null, and a non-null item uses Equals, so nothing throws on null. The new check throws a plain NotSupportedException. I'm not sure CheckUnique uses the same exception type, so I should check that. Several sibling list classes have the same gap and need matching fixes, and one of them calls Equals without a null guard. Tests should cover a batch with an internal duplicate, including two nulls, and assert that it throws and Count is unchanged. They should also confirm that a batch of distinct items is still added.